When I sign in, the account's local data folder is chosen from the user id I was signed in with. After login the engine switches to the id the server reports, and the two can differ. The id from the server is then used when the app restores the session on the next launch and when I sign out. If the ids differ, a restart opens a different, empty folder. Sign-out also leaves the real folder's store and search keys behind. Restore and sign-out should always use the same folder that sign-in created, and sessions saved before this fix should keep working.

Right now the login path builds the client from the caller's userId, which selects the account folder, logs in with the JWT, and then constructs the ChatEngine with client.UserId(). The code comment already says the folder was picked from the caller's id. Everything downstream knows only UserId. SaveSession writes the SDK Session, so the saved record carries the server's id. RestoreAsync passes s.UserId to BuildAsync, and sign-out computes UserDir(UserId) to delete the store key and the search key. Whenever the caller's id and the SDK's id differ, even only in form, restore opens a different directory from the one login populated. Sign-out then deletes keys for a folder that doesn't hold the data. The keys for the real folder are left behind with a DB nobody can read.

The fix is to carry the folder's id separately from the identity id. I'll add a readonly _storeUserId to ChatEngine and set it through the constructor. Login passes the caller's userId, and restore passes whatever it used to build the client. I could simply pass the caller's userId as UserId, but that would be wrong: UserId has to be the id the homeserver knows, for sending, membership checks and so on. I could also normalise both ids into one form. That would be a guess at what the SDK changes, and existing folders on disk were created from the raw caller id. Keeping both is the least surprising choice.

To persist it, SavedSession gains a StoreUserId, and SaveSession writes _storeUserId into it. Old session files don't have that property. The field should be nullable with a null default so System.Text.Json deserialises them without complaint. RestoreAsync falls back to s.UserId, which is exactly what older builds used to choose the folder. That keeps existing installs opening the same directory they always did. Once such a session is restored, the next save writes the fallback value explicitly, so the record upgrades itself. The null-JSON and malformed-JSON behaviour in RestoreAsync doesn't change.

In sign-out, only the folder lookup switches to _storeUserId. DeviceFiles.DeleteLegacy(UserId) stays on UserId. Those legacy single-account files probably predate this folder scheme, and I'm not changing how they are keyed. It's still worth a look at whether they should also follow the store id. I also need to check any other UserDir(UserId) calls elsewhere in the class that refer to the account folder. Those should probably use _storeUserId too.

Tests should cover several cases. The first is a login where the caller's id differs from client.UserId(): the saved session has to record the caller's id, and a restore has to open that same folder. The second is an old session JSON with no StoreUserId, which should deserialise and use s.UserId as the folder. The third is sign-out after such a mismatched login, which should delete the key names derived from the caller-id folder, not from the server id. The last is a save-then-load round trip that keeps StoreUserId intact.